The opening-creation report form refers to the opening base type through a short, partially qualified name. That name only resolves correctly because of whatever namespaces happen to be imported. We are stripping unused imports across the command and form code, and that reference should keep pointing at the SeltaZo opening model however the imports change. Callers must still hand their opening lists to the form and read the selected openings back unchanged. The grid must keep working: listing openings, row selection, export and double-click to locate. Behaviour should stay exactly the same.

Today the report form declares its five opening lists, the constructor initialisers, the parameters of TranslateOpeningDataToForm and SetOpeningData2DataGridView, the return type of GetNeedCrate3DOpeningData, and the row-tag casts all with `DbOpening.DbOpeningBase`. That is a partial name. The compiler has to work out which `DbOpening` is meant from the enclosing namespace `AlriNo.ConfigForm` and from the file's imports. Right now it lands on the SeltaZo opening model, which is what the commands pass in.

The cleanup I'm doing in neighbouring files drops many imports that are not used: the HYRevitAPI namespaces, several BraleTec ones, `AlriNo.MEPExtend`, `AlriNo.Assist`, `AlriNo.Maker`, `HYArchKernel.Class` and others. Once references and imports move around like that, a bare `DbOpening.` prefix is fragile. It can stop resolving, or it can bind to a different `DbOpening` namespace or type if one is reachable from `AlriNo` or an imported namespace. I still need to check whether such a namesake exists, but I don't want this form to depend on the answer.

So I'll write the full `SeltaZo.DbOpening.DbOpeningBase` everywhere the form names the type. I could add `using SeltaZo.DbOpening;` and write plain `DbOpeningBase`, but that would only move the question. Another imported namespace could also expose a `DbOpeningBase`, and then the name would be ambiguous again. A using alias would work, but it adds one more thing to read, and the fully qualified name is clear wherever it appears. The cost is longer lines, mostly in the four-parameter signature of TranslateOpeningDataToForm, and I can live with that.

The casts deserve the most care. SetOpeningData2DataGridView stores each opening in `row.Tag`. Later the export loop reads the tag with `as` and skips the row when the result is null, and the cell double-click handler passes `Tag as ...` straight to CommonInterface.DoubleClick2Location. The comment there already notes that rows without a tag pass null. If the cast ever named a different type than the one stored, nothing would fail at compile time. Every row would just turn into null, export would quietly skip everything, and double-click would always get null. Qualifying the cast target with the same name as the lists guarantees the types match. The lists are still stored by reference, so the caller and the form keep sharing the same opening objects. The export list and the running serial number behave as before.

The public signatures change only in spelling, so callers that already pass SeltaZo opening lists need no edits. Those callers get their own import trimming at the same time. I also need to check the rest of the project for other partial `DbOpening.` references, and check that every removed import really is unused. If one isn't, the build should tell me.

For testing, the main check is a clean build with the reduced imports. At runtime, a test should confirm four things. Lists passed to TranslateOpeningDataToForm show up in the grid with every row tag non-null. After the user confirms, GetNeedCrate3DOpeningData returns the same object instances that were passed in, not copies. Already-created openings are still left out and do not consume a serial number. Double-clicking a populated row hands a real opening, not null, to the location routine.